The collection classes in HostComputerInterface fetch items from their backing lists with redundant code. A `as` cast is wrapped in an explicit cast to the same type, and a temporary is declared only to be returned. The accessors should be tidied into one simple form with the same behaviour, so they are easier to read and maintain.

In the VoxLevel collection, the enumerating accessor and SelectLevel both pull an entry from alVoxLevels with `as VoxLevel` and then wrap that result in a `(VoxLevel)` cast. The outer cast does nothing, because the `as` expression already has type VoxLevel, or is null when the element is something else. SelectLevel also stores the value in pLevel only to return it at once. Dropping the outer cast and returning the `as` expression directly leaves behaviour unchanged. A mismatched element still comes back as null, and an out-of-range index still throws from the list indexer. The iCount guard and increment stay as they are.

I keep `as` rather than moving to a plain cast. A plain cast would start throwing on mismatched elements where callers now get null. The same pattern appears in the Input, Output, Level, Port, RCUStatus, PanelStatus, GPIO, RemoteKeyAction and SysCardStatus collections, so I apply the same edit there for consistency. A test should only confirm that existing lookups return the same objects and null as before.